The camera inspection code has redundant local aliases that add noise without doing anything. In the frame wait loop, a local copy of the trigger timeout constant stands in for the constant itself. In DoInspection, a copy of the trigger index stands in for the parameter. Clean these up so the code reads more directly. Behaviour must stay exactly the same, including timeout handling and which result slot gets filled.

In the frame loop, TimeOutMilliSec is assigned TRIG_TIME_OUT_MILLISEC and never changed, so the check TimeOutCount >= TimeOutMilliSec is the same as comparing against the constant directly. I drop the local and use the constant in the comparison. The `>=` stays, and so does the branch that sets InspectionDoneWaitHandle[i] and breaks out. The comment about roughly 3 s per frame is untouched and still applies. In DoInspection, index is just a copy of TrigIndex. Since int is a value type and TrigIndex is never reassigned, using TrigIndex directly for every currentResult out argument and for InspectionDoneWaitHandle gives identical behaviour. I could have renamed the parameter instead, but keeping the parameter name of the private method avoids touching callers.

This is part of a wider tidy. In the camera output code, the temporary string built for the GPO name goes away. The pointless `mView = new ViewControl17()` just before `mView = null` is also dropped, since that object was thrown away immediately. Nothing here should change what the code does. A test should confirm that a frame that times out still sets its done handle and leaves its result slot as it was. It should also confirm that DoInspection fills the slot and signals the handle for the given trigger index.